There is no coverage today for what a Packager does with a load that is too small to fill a batch. When batch handling is enabled, such a load should sit at its source for the configured batch timeout, then be moved anyway, so small leftovers never get stranded.

The test class already runs scenarios inside Host.InWorld and resets each option in a finally block, as the route diagnostics test does. The new case I want finds the Packager among prop.Employees and takes Routes[1] from its configuration. It puts three "Mix" items in the source's first output slot, sets Il2CppFishNet.InstanceFinder.IsServer to true, turns on Options.BatchHandling and sets Options.BatchTimeoutSeconds to "5". Both TrySet calls are asserted, so a rejected value fails the test right away.

The test has to prove two things. After 40 frames the source still holds all three items, so the load is held rather than moved early. After a further 300 frames, the first non-empty destination input slot holds exactly three, so the whole small load is delivered once the timeout passes. I assume those frame counts sit either side of five seconds at the host's frame rate, but I still need to check that. Resetting both options in finally keeps this test from leaking state into other tests.